The converter's shared cancellation flag on AppCore has the opaque name `_g32`. It is set when the user presses Ctrl+C and is polled inside nearly every rewrite loop. Anyone reading the rules, the console entry point or the tests has to already know what `_g32` means, and the doc comment on the unary-operator handling repeats the meaningless name. The wanted outcome is a self-describing name for the flag that is used consistently at every read and write, including the tests. Behaviour must not change: cancelling still stops conversion early and still yields empty output.

Today nearly every text-rewriting loop in JavaConversionRules starts with `if (AppCore._g32) { return; }`. That covers the ">>" scan, the `Arrays.asList(` and `.substring(` scans, cast handling, string-equality rewriting, escape letters, `new` array creation and several more. The same check sits in the other conversion classes. The flag is written in two places I know of: the Ctrl+C handler in Program sets it, and a single-file test sets it and then resets it in a finally block. Program also reads it after ConvertFile to print the cancelled message and return 1. So the flag is a process-wide "stop now" signal. Its name says nothing about that, and some call sites add comments just to explain what it is.

The fix is to rename the member to `IsCancelled` and update every reference. I'm keeping it a plain settable static member. The test assigns `true` and `false` to it directly, and the console handler assigns `true` from a lambda, so it has to stay writable by both. I considered two alternatives. One is wrapping it in Cancel()/Reset() methods. The other is replacing it with a CancellationToken threaded through the rules. Both would alter every rule signature or every call pattern, which is far beyond a naming cleanup. A pure rename keeps the semantics obviously identical and keeps the change mechanical.

The rename has to be complete, because any leftover reference to the old name fails to compile. That is actually a useful check: building the project proves nothing was missed. Beyond this file, the other conversion classes need the same substitution in their loop guards. So does the XML doc comment on ConvertAnyOperator, which names the flag in prose and would otherwise silently go stale; the compiler won't flag that one, so I need to search text as well as symbols. I'll grep for `_g32` across the whole solution, tests included, since more files change than the ones I'm looking at. I also need to check how AppCore declares the member. If it is a field today, renaming it to a field called `IsCancelled` is fine. If I make it an auto-property, that stays source-compatible with every read and assignment here.

Edge cases are mostly about not disturbing behaviour. Each guard returns from its loop mid-line, leaving the line partly converted, and some comments say so explicitly. That stays exactly as it is. Two guards in FieldStatementConversion return `false` rather than void, and StringHelper returns `""`. Those return values are untouched; only the condition's name changes. The check inside the do-while over array dimensions, placed after building `dimensions`, stays in the same position.

There is one unrelated touch in the same pass: a using alias that maps ConversionContext to `_g640` now points at `DeclaredTypeRecord`. That probably reflects a type rename elsewhere. I need to confirm that `DeclaredTypeRecord` actually exists with the members MethodReplacementRule uses, rather than assume it.

For tests, the existing CancelledConversionGivesNothingAndConvertsAgainOnceReset already pins the contract. Setting the flag makes Convert return an empty string. Clearing it in finally lets the next conversion produce the `class A` output with CRLF line endings. Updating that test to use `IsCancelled` and keeping it green is the main behavioural proof. Because the flag is static, the finally reset matters: it keeps other tests from inheriting a cancelled state, and I'll keep it exactly that way.